When a chunk's flag byte has both the 0x20 and 0x10 bits set, the chunk is read as if only 0x20 were set. It gets one image list, which also becomes the sync object, and the 0x10 case never runs. Chunks with both bits set should fall into neither branch, so that the stream stays in step.

In the chunk parser, the current test is `(chunkFlag & 0x20) == 0x20`, and it runs before the test for 0x10. So any flag with bit 0x20 set takes the first branch, whatever bit 0x10 holds. A value with both bits set reads a single `Vector.ListImage` into `categoryAvailable` and reuses it as `lastSyncObject`. The else-if branch for 0x10 reads two lists. The first branch treats the both-bits value as the single-list shape, which reads a different number of lists from the cache. Since this is a sequential reader, the later reads then probably land on the wrong bytes.

I want to treat the two bits as one two-bit field. I mask with 0x30 and compare for exactly 0x20 or exactly 0x10, so 0x30 (and 0x00) matches neither branch. Swapping the order of the tests would only move the wrong match into the 0x10 branch, which is why I don't take that route. What 0x30 should do after this, and what any code that follows expects of a chunk that hit neither branch, still needs a look. A test should check flags 0x10, 0x20 and 0x30 separately and confirm how many lists each one consumes.